The purchase-folio detail report test fails because it expects exactly one row, but the seed data in db/data.sql now contains purchase documents for other parts as well. The test should still check the report's class and period correctly without depending on the row count.

The test builds a CrystalReportViewer from the report, takes the DataTable behind its first DataGridView, and asserts exactly one row whose folioclase is "FOLIO COMPRAS" and whose periodolibro is "202603". That only holds while the seed data has a single purchase document. db/data.sql now also holds purchase documents for other parts, so the report returns several rows. The count check fails, and checking row 0 depends on row order, which is fragile.

I don't want to pin a new exact count, because that breaks again whenever seed data is added. Instead I'll assert three things: the rows are not empty, every row has folioclase "FOLIO COMPRAS" (the report filters by class), and at least one row has periodolibro "202603" (part 007's document is present). This keeps the check on the filter and on the expected document without depending on ordering. A short comment will explain why multiple rows are expected. Other tests that read the same seed data probably need the same look.